The code that restores a form's saved window position keeps the parsed numbers in a one-letter variable named `v`. Together with similar unclear names and magic numbers elsewhere in the UI code, this makes it harder to read. It should be renamed for clarity, with no change in behaviour.

When the form's saved state is restored, the method splits the stored text into parts and returns early if they are unusable. Otherwise it parses each part as an invariant-culture integer into an array called `v`. It then sets `StartPosition` to Manual, builds `Bounds` from the first four values, and uses the fifth as `WindowState`, with Minimized mapped to Normal. The logic is correct, but `v` says nothing about what it holds. The same pass also fixes a misleading `color` variable that actually holds a `MyParentCommand`, and replaces a literal `2` border weight with `Excel.XlBorderWeight.xlThin`.

I am renaming `v` to `values` and leaving the indexing alone. Destructuring into named locals would be clearer still, but it would make this small method longer for little gain. The parsing, the early return and the Minimized-to-Normal rule must stay exactly as they are. A test that round-trips bounds and a minimized state should pass unchanged.